The IL2CPP wrapper methods for parameterless native calls in RectTransformMgr (Start, Update and the constructor) each declare a local pointer set to null, cast it to void**, and pass it as the argument array to il2cpp_runtime_invoke. The local is never used for anything else, so it adds noise and makes readers wonder whether arguments are meant to be filled in. The wrappers should express "no arguments" directly. Behaviour must stay exactly as it is. The same tidy-up should be applied the same way across the other wrapper classes that use this form.

In RectTransformMgr, Start, Update and the parameterless constructor all work the same way. Start and Update first call Il2CppObjectBaseToPtrNotNull on this so that they throw early if the wrapper is dead. Each method then sets up an exception slot, declares an IntPtr** named param initialised to null, and passes (void**)param as the argument array to il2cpp_runtime_invoke. After the call it hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The param local is never written to, so the runtime always receives a null argument pointer. That is correct for methods that take no parameters, but it takes a declaration and a cast to do it. The IntPtr** type is also odd for a "no arguments" value, and it is unclear why it was chosen over IntPtr*.

I plan to pass the null literal straight into the void** parameter and delete the local. A simpler cast such as (void**)null would also work. The bare literal is clearer, though, and it converts implicitly to a pointer type in an unsafe context. The value reaching native code is still a null pointer, so nothing changes in behaviour. The method-info pointer passed as the first argument stays the same, the exception handling stays the same, and the unused intPtr2 result is still assigned. I will leave intPtr2 alone to keep this change narrow.

Other classes use the same form, sometimes named intPtr or extraParameters and sometimes typed IntPtr*. They should get the same edit, including SaveMenu's virtual Awake, which resolves its target through il2cpp_object_get_virtual_method. Wrappers that really take arguments build real arrays and must not be touched, so each site needs a check that the local is only ever null. A test should call Start, Update and construct the object on a live instance and confirm that they run and that native exceptions still come through as managed ones.